Printing through this printer class misbehaves in two ways. PrintText ignores the caller's offset and width, so text always starts at column zero with no width limit. Two operations also report "printer not connected" exactly when the printer is connected. Both paths should respect the caller's arguments and the real connection state.

PrintText takes offset and width but hands PrintTextInternal a hard-coded 0 and -1. Every caller's positioning and width limit is dropped, and text always prints from the left edge using only PageWidth as the bound. The fix is to pass offset and width through as given. Any callers that relied on the old behaviour, perhaps by passing dummy values, still need a look.

In two methods, after the first check that throws ERR_PRINTERNOTCONNECTED, a second check throws the same error when Connection.IsConnected() returns true. That is inverted, so these operations can never succeed on a live connection. I am negating the condition, not removing it, because a closed connection should still be reported. Tests should check that offset and width reach the internal print routine, that a connected printer no longer throws, and that a disconnected one does.